Pet target selection in Pet_ControlEvent misbehaves once enemyList holds several enemies. The candidate list built while checking one enemy carries over into the checks for the next, so pets can pick stale or wrong targets. Each enemy should be judged on its own.

In both target-selection loops of Pet_ControlEvent, resultListAttack is declared once, outside the foreach over enemyList. Each pass checks the first child's Renderer visibility and the enemy's health, and probably adds entries to resultListAttack. Nothing empties the list between enemies. By the time a later enemy is judged, the list still holds whatever earlier enemies contributed, so the pick or check drawn from it is skewed toward earlier enemies. My fix is to clear resultListAttack at the top of each pass. Moving the declaration inside the loop would also work, but clearing keeps the existing declaration and avoids a new allocation for every enemy.

The same leak exists with list in the enemyPool loop and with randomList and randomAttackList in the AI loops, so those get the same fix. I still need to check that nothing after the loop relies on the list having built up across every enemy. A test should use two or more enemies and confirm that selection for the second is unaffected by the first.